The debug client misbehaves under Mono in the NC output view. A new output tab is inserted in front but the old page stays on screen. Closing a tab selects the next page without showing it. Clicking back into an NC list from another view does not make it the focused view. Users running on Mono see stale output and menu commands aimed at the wrong view. NC tabs should behave the same as on Windows.

Today, when a new NC tab is created, the code inserts the page at index 0 of tabControlFocusedView and sets SelectedIndex to 0. Under Mono the index is probably already 0 after the insert, so assigning the same value does nothing and the page that was in front keeps showing. Stepping the selection through 1 and then back to 0 forces a real change. When a tab is closed, removing the SelectedTab lets Mono pick the next page but not display it, so I call Show on the new SelectedTab. This runs only inside the existing guard that keeps at least one page, so SelectedTab should not be null there.

Focus tracking depends on listViewNC_Enter, which is wired to Enter. Mono raises Enter only when focus moves within the window. Returning from another view raises only GotFocus, so I route GotFocus to the same handler for dynamically created lists. The designer-built listViewNC and FocusedTextBox need the same wiring elsewhere. A test should check that after a turbo run adds a tab, the tab count rises by one and listViewNC is visible.